When an Edge reaches its target position it still takes one more full-speed step, so it overshoots and ends up off the spot it was sent to. Once it is within the arrival threshold it should stop exactly there and not move further.

In the movement update, when the squared distance to mTargetPosition falls inside the arrival threshold (the EPSILON case), the code clears mTargetPositionDirty and sets mCloseEnough to true. It then falls through to the shared translate anyway. That translate uses a normalized direction scaled by Speed, fakeTweener and mSpeedModifier on each axis, so it is a full step, not the tiny remaining gap. The result is an overshoot of up to one step on the frame the edge arrives. The comment above the translate even records that one last step still happens. Because the dirty flag is now cleared, nothing probably pulls the edge back afterwards.

I plan to return straight out of that branch so the arrival frame makes no move, and to reword the comment to match. I could instead clamp the step to the remaining distance, but that would touch every frame's motion. The early return only changes the arrival case. The mAcceptableDistanceSquared branch and the far case keep their current behaviour. Any logic after the translate in this method would now be skipped on arrival, so that still needs a look. A test should place an edge just inside the threshold and check three things after one update: its position is unchanged, mCloseEnough is true, and mTargetPositionDirty is false.